The family matrix PDF exporter declares its reading use case as nullable, even though the constructor always sets it. BuildPairs then has to suppress the null warning at each call. The field's type should say that it is required, so the code is honest and clearer to read.

Right now `_executeReading` is declared as a nullable `ExecuteReadingUseCase?`. Its own doc comment says the constructor sets it. BuildPairs calls `ComputeFullChart` once per pair of members and uses the `!` operator to get past the nullable warning. The annotation and the comment tell different stories, and the `!` hides any real null. I'll make the field a non-nullable `ExecuteReadingUseCase` and drop the `!`, so the compiler enforces the contract the comment already states.

I still need to check the constructor's parameter type and assignment. If the parameter is nullable too, or there's a path that leaves the field unset, the compiler will flag it and I'd tighten it there. I won't add a defensive null branch in the loop. The nullability that matters afterward is `chart.Synastry`, which can still be null and still maps to a score of 50, so the matrix keeps its △ cells. This is a cleanup with no change in behaviour. Existing export tests should still produce the same grid.